Loading a project has three problems. A slide whose caption has no text settings does not reliably end up with the default caption colour. A background that falls back to its initial state has no fill brush at all, so nothing is painted. A toolbar listing "fcCopy" turns on the Go To button instead of Copy, because Copy cannot be told apart from Go To. Captions should default cleanly, backgrounds should get a real default fill, and Copy should be its own toolbar command. The reader tests should confirm all three.

The project reader reads the caption block and sets the font style and weight from the TextProperties element inside a guarded branch. The ForeColor assignment sits after that branch, so it calls TextPropertiesElement.GetAttr("ForeColor") even when the caption has no TextProperties element. A caption written as an empty CaptionProperties tag then probably either fails or depends on GetAttr coping with a null element. Either way, that path is not where the colour should be decided. I'm moving the ForeColor read inside the branch. With no text element, the colour stays whatever initialisation gave it, and the test expects that to be TextProperties.DefaultForeColor. To exercise this, the second slide in the reading test gets a bare CaptionProperties tag, and I assert that its ForeColor equals DefaultForeColor. The first slide's explicit red check stays as it is.

For backgrounds, Init sets FillBrush to null. Any background read that falls back to the initial value, which is the seventh brush case in the brush test, therefore comes out null and renders nothing. I'm changing Init to assign BackgroundProperties.DefaultFillBrush. The test should use Assert.Same against that static brush, not a colour comparison, so it pins down that the shared default instance is handed out. The sixth case stays Assert.Null. That expectation is about a different input, and I'm not changing how it is read.

The toolbar bug has two parts. In the enum, fcCopy has the same value as fcGoto, 0x20. The string converter then registers "fcCopy" to fcGoto as well, so even a correct enum value would never be reached. Fixing only the converter would change nothing, because equal values can't be distinguished. Fixing only the enum would still leave "fcCopy" parsing to Go To. So fcCopy needs a bit of its own, and I'm using 0x10000. I should probably check that no other member already uses it. The converter entry also has to point at fcCopy.

The toolbar test should parse "[fcPrev,fcDance,fcMute,fcCopy]". The unknown name fcDance should still be skipped, and the result should equal fcPrev | fcMute | fcCopy. Before the fix, that set would compare equal to fcPrev | fcMute | fcGoto, so I also assert that HasFlag(fcGoto) is false. Together with the first assertion, this shows Copy really is separate from Go To. The malformed-XML check at the end of the test stays.

Elsewhere in the codebase the cross-fade behaviour is also changing: the new slide now goes on top and fades in. That has its own playback tests. The reader tests here only need the caption, background and toolbar expectations updated as described above.